In the relay-chain walk and the offset-direction helper, a local vector is named `heading`, but it is never the direction of travel. It is the axis that `cur` or `up` is rotated about, and the actual travel direction is perpendicular to it. Anyone reading the step-size measurement or the surface-offset math is misled about which way points move, and the comments repeat the wrong word. The names and comments should describe what each vector really is, and placement results must stay exactly the same. While touching the beacon snap, the single-use `size` local can go.

In the chain loop, the vector currently called `heading` is `east` projected onto the tangent plane at `cur`, then normalized. The code uses it in two ways. It is the axis for `Quaternion.AngleAxis` when `cur` is advanced by 10·step/radius radians, and it is crossed with `cur` to get the direction passed to `CalcLocalGridSize`. Rotating a point about a tangent vector moves it at right angles to that vector. So the real direction of motion is `Cross(heading, cur)`, and the name says the opposite of what the vector does. The helper near the end has the same problem. It rotates `east` by `azDeg` about `up`, and its own comment already calls the result "the resulting axis", yet the variable is named `heading`. I am renaming both to `axis` and changing the comment that says "tangent heading" to "tangent axis".

I am not changing the math to make "heading" accurate. That would mean storing the real travel direction and deriving the rotation axis from it. It would add a cross product and could alter results through floating-point differences, which is not the goal. A rename keeps every expression identical, including the zero-length check on `sqrMagnitude < 1e-6f`, the fallback to `grid` when `step <= 0.1f || step > 10f`, and the `walked` accumulation. In the beacon branch, `size` is used only once, so I am passing `GridSizeOf(items[i])` straight to `SnapTo`. This evaluates the same call, though now after the `factory.planet.aux.mainGrid` lookup rather than before it.

None of these locals leave their scope, so no other code needs to change. The whole change is local renaming and one inlined local. A test should confirm that behaviour is unchanged. For fixed inputs, the chain points, the walked distance, the snapped beacon directions and the offset helper's output should match the current results exactly, and the degenerate case where the projected `east` vanishes should still end the loop.